The boost (burst) button goes back to its enabled color while boost is still unavailable or recovering. This misleads players into thinking they can tap it. The button's default color should stay the disabled color until boost is actually usable again.

In the block that disables the burst button, the code sets burstButtonObj.defaultColor and the child UILabel color to setting.ButtonDisEnableColor. It then immediately overwrites the UIButton's defaultColor with setting.ButtonEnableColor, under a comment that wrongly says it changes the label. So the button looks active. The per-frame branch that updates BurstButtonLabel with the remaining GlobalParam.burstTime countdown has the same problem: it also sets the UIButton defaultColor to ButtonEnableColor while boost is still counting down. Both look like copy-paste slips. The fix is to use ButtonDisEnableColor in both places and correct the comments.

I'm keeping the color change and not removing the UIButton assignment. UIButton's defaultColor probably drives the tween back after hover or press, so leaving it at the enabled color would make the button flash back to enabled. Whatever path re-enables boost once recovery finishes still needs a check that it restores ButtonEnableColor. A test should confirm that the button stays in the disabled color throughout the countdown and returns to the enabled color when boost becomes usable.